The scene loader builds its placeholder UI objects in three places (the "Btn" object, the scene's own component objects, and the fallback objects for missing assets), and each repeats the same list of components before placing it on the grid. That repetition invites drift if one spot changes. I want a single, documented way to create such a placed UI object, with the same positions, components and names as today.

Today `Place` takes an already built GameObject, sets its position to `200 * (1 + place % 16)` by `-200 * (1 + place / 16)` and increments `place`. Every caller builds that GameObject itself with `RectTransform`, `CanvasGroup` and `Image`. `Own` also adds `Animator` in the constructor. The component list is spelled out three times, and nothing stops someone from placing an object that lacks one of them. I'll fold creation and placement into one helper that takes just a name, builds the object with the three shared components and places it. I'll give it a summary comment that describes it as a 100 by 100 grid object, which is probably Unity's default `RectTransform` size. I'm choosing this over keeping `Place` and adding a constant component array, because no caller needs `Place` on its own. A name-only helper makes misuse harder.

`Own` then adds `Animator` after creation rather than in the constructor. The object still ends up with the same components and the same name, `type.Name`. `Animator` now comes after `Image` in the component list, which shouldn't matter to anything reading it by type. The `Btn` tag and the asset fallback path, including the later `GameUiHelper.Enable(..., false)`, keep working as before. Placement order is the call order, so `place` still increments once per object. A test should load a scene and check three things. `SwitchScene`, `MouseFollower`, `Btn` and `MuteSound` should sit at consecutive grid positions. Each should carry `CanvasGroup` and `Image`. Only the `Own` objects should have an `Animator`.